Finishing the broken-track repair counts as a task completion on every frame while the new track piece glides into place, instead of once. The completed-task count overshoots, so the level's progress is wrong. The repair should report exactly one completion.

Right now the per-frame branch that runs while test_3 is true lerps track_3's position, rotation and scale toward t1[2], and it also calls GameManager.Instance.TaskComplete() inside that same branch. Since that branch runs every frame for the whole glide, the task is reported over and over. I could add a "reported" flag to that branch. But the coroutine that detaches the children, untags temp and sets test_3 = true is already the single moment the repair is accepted. So I'll move the TaskComplete call there, right after test_3 is set, and leave the lerp branch doing only movement.

This relies on that coroutine starting only once per repair. It probably does, because temp is untagged and test_2 is cleared straight away, but it's worth a check. The crane level test should now assert that the level completes after touching track_3 and running 2.1 seconds, and that gm.Completed is exactly 1 at that point.